After a change in the shared Leben business layer, the BavOF rechner code no longer builds. `GetPortfolioartEfi` now takes a third parameter, and other shared helpers changed too. The BavOF callers need updating so the build succeeds, without changing how the portfolio field behaves for BAV products.

In this rechner the code builds a `BT_FondsInfo` only when `hv.IstInvestmentAnlageErlaubt()` holds. It then asks `rechnerRaldator.BLLebenOF.GetPortfolioartEfi(pRaldator, fonds)` for the Portfolioart field and adds it to the group if it is not null. The LebenOF method now takes a third argument, so this call must change. The only decision is what to pass. The BavOF context has no value for it, and the matching `GetInvestmentanlageEfi` call elsewhere already passes null for a similar optional slot. So I pass null here and in the other BavOF rechner that calls `GetPortfolioartEfi` the same way. I should still check that null keeps the current behaviour inside the LebenOF method.

The same refactor touches the surrounding code as well. `GetGruppeUeberschussInvestmentanlage` now takes the product by `ref`. `BuzVorgabeBuRenteEfi` now needs `AlleBuzAuspraegungen`. One file needs a `using` for LebenOF. A test should confirm that, for BAV, the Portfolioart field appears only when the helper returns a non-null field, both with and without investment allowed. It should also confirm that the field's values match what they were before.